In the ELM admin's project permission assignments view, toggling the "show only latest deadline" checkbox quickly can leave the list showing stale results. An earlier, slower query may finish last and overwrite the newer one. The list should always reflect the checkbox's current state.

Today the refresh method calls AsyncHelper.ExecuteAsyncWithUIUpdate with a lambda that reads cbShowOnlyLatestDeadline.Checked when the background work runs. The continuation then unconditionally calls updateUI(t.Result). Every toggle starts a new server query, and nothing orders the responses. Whichever request completes last wins, even if it belongs to an outdated checkbox state. Reading the checkbox from the worker lambda is also questionable, because it touches a control off the UI thread.

I'll capture Checked into a local on the UI thread before starting the work. I'll also bump a per-form counter and keep its value locally. The continuation then applies the result only if that value still matches the current counter. I prefer this to cancelling through cancellationToken because that source is shared by the whole form. Cancelling it would mean recreating it, and the helper may not honour cancellation mid-call anyway. The counter is only read and written on the UI thread, probably, so no locking is needed. A test should fire two refreshes where the first response arrives last, and assert the list shows the second one's data.